Two IIS/shortcut installer activities have no tests in the activity test suite. Enable64bitAppinApplicationpool should switch off 32-bit mode on the AM and AM admin application pools named in the setup properties and leave other pools alone. ShortcutActivity should, on a fresh install, build the admin web console URL from the site's HTTPS binding and the admin application name, record it in the shared properties and create an internet shortcut to it. On uninstall it should remove that shortcut. Without tests, a regression in either activity would only appear on a real server.

Both activities work on IIS configuration. I can exercise them through the same test host the other IIS tests here use. Each test writes a small applicationHost-style XML to IisFile, runs the activity by class name with a property file, and checks the printed result and the resulting XML. The host now prints "Changed:" lines for framework properties an activity sets. That lets me check what ShortcutActivity writes into the bag without reaching into the activity.

For Enable64bitAppinApplicationpool the point is scope. The pool names come from CSI.AM.ApplicationPoolName and CSI.AM.Admin.ApplicationPoolName. I seed three pools with enable32BitAppOnWin64='true' and name two of them in the properties. Then I read the attribute for all three and expect "false false true". Checking the third pool catches an activity that flips every pool. Joining the three values into one string keeps the assertion to one line and gives a clear failure message.

ShortcutActivity needs more setup. It reads the portal and admin application names from the ramserver registry key. I write those as Mono registry values under the test directory, as the new Registry helper in the other test file does. I still need to confirm that the Activity helper here points MONO_REGISTRY_PATH at that directory. The site has an https binding on port 8443 with a host name, so the expected URL is https://am.example.test:8443/AM_admin/admin. The activity also gets DB params with an unreachable server. As I understand it, it tries SQL Server for the admin base URL and only logs the failure, so the result should still be Success. That is worth pinning, because a failed query must not fail the install step. I assert the exact "Changed: bag AM.AdminWebConsoleURL" line and the exact .url file contents, including the [InternetShortcut] header and the newline endings.

I don't want to depend on where the shortcut lands, since that depends on how special folders resolve under the test environment. So I search the whole test directory for *.url files and expect exactly one. Then I run the activity again with CSI.InstallMode set to Uninstall and assert that the same file no longer exists. This covers both install modes together: the uninstall must find the file the install created, not a path it recomputes differently.